In the gang logic, racket bonus chances and the racket id on a build order are forced through integer casts when they are used. That is clutter, and it can silently drop fractional chance values. The chance fields on the racket bonus and the racket id on the strategic order should be used directly, with their declared types matching what the gang code stores and expects. The aim is for bonus chances to accumulate without truncation and for build orders to pass their racket id straight through.

Right now, when a racket bonus is applied, every branch for bonusType 10 through 14 and for type 2 casts chanceOfBonusBeingApplied to int before adding it to, or assigning it to, fields like armourLevelBonusChance, meleeWeaponBonusChance, globalJackedUpChance, globalHooAhChance, globalOldCountryChance and globalHotLoadedAmmoChance. In the same way, the build-racket branch of CheckIfCanPurchaseStrategicUpgrade casts chosenStrategicOrder.racketId to int before calling BuildNewRacket. The casts mean the source fields are declared with a wider or different type, probably float, than the values they feed. A non-integer chance gets truncated, and a reader has to wonder whether that is on purpose.

I want the types to agree at the source rather than keep casting at each use. So I'll change the declaration of chanceOfBonusBeingApplied on the racket bonus type, and racketId on the strategic order type, to match the gang fields. For the chance that means int if the gang fields stay int; if those fields should hold fractions, they and every reader of them need to move to float together. I still need to check which of these holds. For racketId, int is the natural type, since BuildNewRacket takes it as one. I'll leave the tile x and y casts alone, because selectedTile is probably a vector and those really do need converting.

Other code needs a look too: anything that sets these fields, such as data loading, serialization, inspector-set values or arithmetic that produces fractions. If it assigns floats, it will stop compiling or need explicit rounding. Type 2 assigns where the others add; I'm keeping that behaviour as it is. A test should check that applying each bonus type moves the matching chance by exactly the configured amount, and that a build order creates the racket with the expected id at the selected tile.